UpdateTransferTask, along with the task factory and the synchronization observer code around it, takes the concrete CymeVelLocalPath type for local paths. Download/update tasks are therefore tied to one path implementation and cannot easily take other implementations or test doubles. The wanted outcome is for these transfer-task and synchronization APIs to accept local paths through the abstraction. The temporary-file naming and every other behavior must stay exactly as it is.

Today UpdateTransferTask keeps its _tmpPath field as a CymeVelLocalPath, and its constructor takes the target as one as well. The constructor builds the temp path by taking the target's parent and combining it with the file name plus CymeVelLocalPath.TemporaryFileExtension. The task only needs GetParent, GetFileName, Combine and that extension constant, so the concrete type is stricter than required. I'm switching the parameter, the field and the constant reference to IBardLocalPath. The constant is read through the interface, which means IBardLocalPath has to expose TemporaryFileExtension. That is probably a static member on the interface, and I still need to check that the language version allows it and that its value is unchanged. Keeping the concrete type and adding an adapter would miss the point, because callers pass paths straight through.

The change has to go through every caller together. That includes the second UpdateTransferTask variant, CreateCommitTask/CreateUploadTask/CreateUpdateTask in the factory, and the observer methods (TransferElement, UpdateElement, CreateStructureLocally, ScheduleActiveWhenStopped, GetRemoteElement, SynchronizeNow). The remote-path parameter becomes IBardVisualRemotePath in the same way. A test should pin down that a target such as a/b.txt still produces a/b.txt plus the extension in the same folder when the task is given an IBardLocalPath.